In the DXF export form, clicking Export does nothing whenever the "select none" checkbox is checked, even if the user has also ticked individual export options. The export should still run when at least one option is ticked, and should only be blocked when nothing is chosen.

Right now btExport_Click returns immediately whenever cbSelectNone.Checked is true. It does not look at the other checkboxes. Probably cbSelectNone can stay checked after the user ticks cbLineName, cbMark, cbSurLine, cbLineMark, cbPointMark or cbFaceMark, and then Export silently ignores those choices. I only want the early return when cbSelectNone is checked and none of those six options is ticked. I'll widen the guard to check both conditions and update the summary comment to describe the new rule.

An alternative would be to clear cbSelectNone whenever another box is ticked, but that means touching several handlers. It also leaves room for the state to drift. Checking everything at click time is local and covers any order of clicks. Edge cases: cbSelectNone unchecked still always proceeds, as before. A test should confirm three things: with cbSelectNone checked and no other box ticked, no file dialog appears. With cbSelectNone checked and one option such as cbFaceMark ticked, the export proceeds. With cbSelectNone unchecked, the behaviour does not change.